The associates query sends the `@OwnerType` byte using the values of `CustomerOWnerType`. The wanted result: an order-transaction owner is sent as the order-transaction owner type, and any other owner, which here can only be a structure, is sent as the structure owner type. The byte should come from the shared owner-type enumeration, matching what the stored procedure and the other data-access code expect.

Right now, when the business level parameter is present, the command gets `@Owner_Id` and then `@OwnerType` as a byte. That byte is `CustomerOWnerType.Order` when `associatesParameter.OwnerType` is `typeof(OrderTransaction)`, and `CustomerOWnerType.Component` otherwise. The comment says "otherwise" can only mean a structure. So the code uses a component-oriented enum to stand for a structure owner, and its byte values may not match what the procedure filters on. The other data-access code is moving to the more specific enum members as well. I'll keep the ternary and swap in `OwnerType.OrderTransaction` and `OwnerType.Structure`, so the choice of branch stays exactly as it is.

One thing still needs a look: the name `OwnerType` now means both the enum and the `associatesParameter.OwnerType` property. I should check that the expression still resolves to the enum, since the property is reached through the parameter object. I also need to check that the numeric values of the new members are what the stored procedure expects. A test should pin down both cases: an `OrderTransaction` owner sends the `OrderTransaction` byte, and a structure owner sends the `Structure` byte. It should also confirm that `@CompanyProfilesId` is still always added.